The sort keys are spelled differently in every list adapter: Name, NAME, Number, APARTMENT_NO, RoomNumber, and also Ascending versus ASCENDING for direction. The SortOrder enum carries a pile of aliases just to cover this. That makes it unclear which names are canonical. One spelling per key and direction should be used everywhere, with the same sorting behaviour.

This reviews adapter switches on SortOrder.Name, SortOrder.Number and SortOrder.Block. Any other key, such as Area or SubBlock, falls through to sorting by Room.StudentName. Name sorts by StudentName and Number sorts by Room.DisplayOrder. The direction test compares against SortDirection.Ascending. Today these compile only because SortOrder defines Name and Number as aliases of StudentName and Room. The root cause is that enum. Once it is cut down to StudentName, Room, SubBlock, Block and Area, those alias spellings stop existing and every adapter has to use the canonical names. The adapters all compare against SortDirection.Asc after this, so the direction enum probably loses its spellings too and still needs a look.

I will not keep aliases or add a mapping layer, because that is the ambiguity being removed. The numeric values stay the same: StudentName is 0, Room 1, SubBlock 2 (formerly SubArea), Block 3, Area 4 (formerly Site). Anything stored as an integer keeps its meaning. Any remaining uses of SubArea, Site or the old spellings elsewhere need updating. Tests should check that, for this adapter, each key sorts in both directions, and that Area and SubBlock still fall back to student name.